In the account (科目) grid, starting a copy with no row selected fails with a null-reference error, notably in the V3 product where the level check is skipped. The user should instead get a clear message asking them to select the account to copy.

The copy handler reads Form.grid.SelectedRowData into rowdata and checks that a tree branch is selected. The only rowdata check sits inside the produceName != "V3" branch, where a null row is folded into the "不允许新增一级科目！" error. Under V3, a null rowdata passes through. The method that opens the modal action then calls rowdata.CopyTo(action.PageParams) without a guard, so the copy crashes. I add an explicit UIUtils.CheckError(rowdata == null, "请选择需要复制的科目！") right after the tree check. That way every product gets a message that names the real problem, instead of the misleading first-level wording or no check at all.

I also guard the CopyTo call where the modal action is set up. That helper may be reached from other paths with no selected row, and param alone should still populate PageParams. I keep the non-V3 check as it is, so its rowdata == null part can no longer fire; it is harmless. Tests should cover V3 with no selection (expect the new message), non-V3 with no selection (also the new message, since it now runs first), and a normal selected row copying through as before.